The toggle-off check in ToggleVideoFullscreen compares the zoomed tile with the clicked tile through explicit object casts. That makes a simple identity check harder to read. It should be a plain comparison, and clicking the same tile must still close fullscreen without reopening it.

Right now, when a fullscreen form is open, ToggleVideoFullscreen records whether zoomed is the same tile as the one passed in, using a (object) cast on both sides. It then closes videoFullscreen, whose FormClosing clears videoFullscreen and zoomed. If the tiles matched, it returns. The comment above says a reference comparison decides the toggle-off, and the casts exist to force that. They only matter if Tile defines its own == operator. I believe Tile is a plain class with no such overload, so the casts add nothing and a bare zoomed == tile already compares references. I still need to check Tile, and any code changed alongside it, to confirm there is no operator== or Equals-based overload that would change the meaning.

The result has to be taken before Close runs, because FormClosing nulls zoomed. Keeping the comparison in the same place keeps that order. A test should open fullscreen on one tile and toggle the same tile, expecting it to close with nothing reopened. Toggling a different tile should close the first form and open the new one. A null tile should just close the open form.